The comments on the interop structs are wordier than they need to be, and several tie a general container layout to one element type. For example, the list struct `p` is described as "the list of dot_vertex". Each comment should state only the layout, in a short, generic form, so readers are not misled about what a struct may hold.

This file declares the native types that Module's functions take. They are laid out to match the structs in native/dotpp.c with 8-byte pointers, and native code fills their fields. The header comment takes two lines to say that, and a line about the 64-bit process adds little beside the 8-byte figure. The comments in the std namespace name specific element types. `p` is called the list of dot_vertex (with q as that of dot_edge), `r` the vector of dot_pos, and `bh` the list nodes holding a dot_vertex or dot_edge. Those layouts are generic: a reserved slot, head node and size; a reserved slot, then first, last and end; two links and a value. Naming one element type suggests a restriction the struct does not have, and the comment goes stale if another element type reuses it.

I'll rewrite these as generic layout notes, tighten the header, and drop the comment on `f`. The comment on `f` says only that it is a string held as a pointer to its characters. No attributes, sizes or fields change, so nothing behaves differently and there is nothing new to test. The example program's header comment gets the same trimming.